Asking the DDL loader for a database-level DDL trigger's script does not work, because these triggers have no schema. It should return the full CREATE TRIGGER … ON DATABASE script, with the matching ENABLE statement, when given just the trigger name.

Today the loader gets the object collection off the SMO database by reflection. It then always calls the collection's Item indexer with two strings, objectName and schemaName. That works for schema-scoped objects. Database DDL triggers have no schema, though, and their collection is indexed by name alone, so the two-string overload does not fit when objectType is "trigger". I mean to branch on objectType == "trigger" and pass only objectName through the single-string Item signature. Everything else keeps the existing two-argument lookup. That is simpler than adding a separate retrieval path, and the schemaName passed in is just ignored for triggers.

While I'm here, the AssemblyResolve handler gets attached on every load pass. Removing it before adding it keeps exactly one hook across repeated calls. The test should call GetDDL("Sales", "dbo", "trigger", "NoDropTable") against localhost. It should pin the exact script: the SET preambles, CREATE TRIGGER [NoDropTable] ON DATABASE FOR DROP_TABLE AS ROLLBACK, and ENABLE TRIGGER [NoDropTable] ON DATABASE, each followed by GO.